The customer tree table still refers to its record class under the CyveNia.Business namespace. The class now belongs to GalveTor. Listing records should return typed CustomerTreeRecord arrays without the type lookup coming back empty. The record class name should also point at the right type.

Right now BaseCustomerTreeTable builds RecordClassName from "CyveNia.Business.CustomerTreeRecord", qualified with "App_Code". Its records method converts its list by calling System.Type.GetType("CyveNia.Business.CustomerTreeRecord") and passing the result to ToArray. The code's own comment says that if the class is renamed or moved, GetType returns Nothing and ToArray throws ArgumentNullException. Since the record type lives under GalveTor.Business, the lookup string has to change. A bare namespace-qualified name is not enough, because GetType without an assembly name only searches the calling assembly and mscorlib. So I'm switching the lookup to the assembly-qualified "GalveTor.Business.CustomerTreeRecord, GalveTor". The RecordClassName keeps the "App_Code" qualifier but takes the GalveTor namespace.

The ProductTree table has the same two strings and gets the same fix. Its comment claiming the bare-name lookup resolves within App_Code probably needs a second look once the assembly name is added. A test should build each tree table by its full type name and list records, including from an empty database. It should check that a typed array comes back rather than an exception. A parametrized table-jobs test that takes fully qualified names fits this.